The foreground notification of the Alrinor location service does not reliably show its status images. The solution type, accuracy and satellite indicators and the two RTK buttons can appear empty instead of carrying an image. Users rely on this notification to judge the external receiver's fix at a glance and to reach the RTK controls, so each of these five views should display a real image once the notification is built.

The service builds its notification in two private steps, SetupNotificationView and InitializeNotificationControls, and stores the result in m_ServiceNotification, whose ContentView is a remote view. The views ivSolutionType, ivAccuracy, ivSatellites, btnRTK and btnRTK2 should each end up holding an image. Today nothing checks that. Exactly where the images fail to get set, whether in how the controls are initialised or in the drawables they point at, still needs a look in the service code. The fix belongs in those other files. Here I only extend the existing test, which already asserts that the fix's X and Y come through and that "in foreground" is never logged.

Because this test run never brings the service to the foreground, the notification is not built on its own. I reach the running service through the stub's private m_service field and call the two setup steps directly by reflection. That needs System.Reflection. I do this on the main thread through OnMainThread, since inflating and applying a remote view off that thread is unreliable. Applying ContentView to the test context gives a real view tree. The test should then pin down that, for each of the five ids, the view can be found as an ImageView and the image it holds is not null. That catches both a missing id and an unset image.